In several formula classes, the input range checks are hard to read. A validity flag carries a misleading name that claims it is always zero. The bogus-value sentinel is written as a bare -9999 literal. Rename the flag to say what it means, and use the shared sentinel, so readers understand the checks. Behaviour stays the same.

The formula starts with a boolean set to true. Its name is needError_ALWAYS_ZERO_BUT_RETAINED_FOR_CODE_COMPATIBILITY. It ANDs that boolean with two CheckNumericRange calls using non-short-circuit &. Input 1 must be at least 0. Input 2 is passed -9999, -9999, 0. If the combined result is true, the value is computed. So the flag really means "all inputs passed their range checks". Its name says the opposite of how it is used. The -9999 is a magic number that probably stands for the project's bogus-value sentinel.

I rename the flag to inputsValid. I replace both -9999 arguments with FormulaSvrConstants.cBogusValue, which sibling formulas are switching to as well. I keep & rather than &&, so every check still runs and still records its code in MC. I still need to confirm that cBogusValue equals -9999 and has a type that fits this CheckNumericRange overload. If it does not, behaviour changes. A test should check that input 2 at the sentinel passes and that a negative input 1 fails with its monitor code set.